The form object in Bramero.Vision.Lib no longer resolves `Configure.ConnectionStringMSSQL` and `Shareds.Base64Decode` to the shared Bramero.Base classes. The bare names now point at the wrong type, or are ambiguous, so the library does not build cleanly. Loading defaults, rights, grids, trees, timelines, calendars, updates and deletes all depend on that connection string. Quick keys passed in Base64 depend on the decoder. Every one of these calls should use the central base configuration and the base Base64 helper, so that forms open, read and save against the configured database as before.

Throughout this class, every database path reads `Configure.ConnectionStringMSSQL` with the bare class name. That covers the pivot field lookup through `SqlHelper.ExecuteScalar`, the defaults, filter defaults, grid captions, field, zone, button and tab rights, the main select, and the tree, timeline and calendar fills through `SqlHelper.FillDataset`, plus the update and delete blocks. The quick-key parsing decodes Base64 keys with `Shareds.Base64Decode` before it puts them into `QuickParam` and into the registered variables. Both bare names depend on what the compiler finds first from inside `namespace Bramero.Vision.Lib` and the file's usings.

That lookup is the cause. The connection string and the decoder belong to `Bramero.Base.Configuration.Configure` and `Bramero.Base.BaseClass.Shareds`, both partial static classes in the base library. The file also uses a `Shareds` of its own for `Shareds.sRightItem`, probably the Vision.Lib one. So a bare `Shareds.Base64Decode` lands on a class that probably does not carry the decoder. `Configure` is probably in the same position: something closer in scope, or a second `using`, shadows it or makes it ambiguous. A sibling data-access file in this namespace has the same problem with its `Configure.ConnectionStringMSSQL` uses, so I fix it the same way there.

I qualify the references explicitly as `Base.Configuration.Configure` and `Base.BaseClass.Shareds`. Because the code sits inside `Bramero.Vision.Lib`, the partial name `Base.` resolves through the enclosing `Bramero` namespace without a full global path. I prefer this to adding or removing `using` directives or writing a type alias. Removing a using could break `Shareds.sRightItem` or other bare names this large file relies on, and an alias would hide which class is meant. I also do not want to rename or move the local `Shareds`. Explicit qualification touches only the calls that need the base classes and leaves everything else resolving as it does now.

The edge cases are about not over-reaching. `Shareds.sRightItem` in the tab-rights method must keep its bare name, because that type is not the base `Shareds`. `DataAccess.ReconfigureConnection`, `SqlHelper.ExecuteScalar` and `SqlHelper.FillDataset` keep their current spelling. I still need to check that they bind to the intended classes, now that a `SqlHelper` partial exists under `Bramero.Tools.DataAccess`. The base `Base64Decode` decodes as UTF-8 and throws on input that is not valid Base64. Whether that matches what the old call did for malformed keys needs a look, and the behaviour when `KeyInBase64` is false does not change. The `.ToString()` on the pivot scalar still fails on a null result, and that stays as it is.

Beyond this file, other places in Vision.Lib that use bare `Configure` or `Shareds.Base64Decode` need the same treatment. Those are probably in further files changing alongside. I also need to confirm that `Bramero.Base.Configuration.Configure` really exposes `ConnectionStringMSSQL` in one of its partial parts.

A test should pin down the following. A form load, a quick-key lookup with a Base64 key, an update and a delete all open connections with the string from the base configuration. A UTF-8 key containing non-ASCII characters decodes to the same value in `QuickParam` and in the matching registered variable. Tab rights still come back as `sRightItem` entries. Above all, the project builds with no ambiguous-reference errors.